The object-level top-level object file in the VPGATopLevelObjects.ObjectLevel namespace has a long list of using directives, and many of them name namespaces that are not there or are not used, such as graphics, tessellation, Vulkan, messaging and the bare `SubCommands`. This breaks or clutters the build. I want each file to import only what it actually uses, so the project compiles cleanly.

At the moment the file imports Teltazo.Graphics.* (SolidsSharp.Tessellation, VulkanSharp, VulkanSharp.Rendering), the SolidsSharp Core Events and Messaging namespaces, FeatureFiltering and ModelingKernel. It also imports a bare `SubCommands` and several `VPGAGraphics.*` namespaces (CommonObjects, ObjectLevel.TessellationContext, TopologyConfigurations). Probably none of these exist any more, or the code does not use them, and each one is either a compile error or noise. What is left is Teltazo.SolidsSharp.Core, Core.Persistence, Teltazo.SubCommands and Teltazo.VPGATopLevelObjects, which should cover the body. I would still confirm that by building.

I remove the dead imports instead of adding shims that recreate those namespaces. Shims would keep the imports compiling, but they would hide the real dependency graph. The same cleanup runs through the sibling files. There, references to CommandStack become `using static Teltazo.SubCommands.CommandStack`, an alias to it, or are dropped, because it is a type and not a namespace. This file removes no CommandStack import, so it needs no such change. The build is the real check: it should pass with no missing-namespace errors.